The delete/restore control form has collected dead code and compiler warnings. The hook constants are typed as long and then cast back to int at the one place they are used. Some locals get default values that are overwritten straight away, or are assigned and never read. There are empty or no-op branches for particular plug-ins, and a profile-string helper goes through pointless temporaries. I want this tidied so that warnings drop, later readers are not misled into thinking these values matter, and runtime behaviour stays exactly as it is.

Right now the class declares WH_CBT and HCBT_ACTIVATE as long constants. The hook is installed with SetWindowsHookEx((int)WH_CBT, …, (IntPtr)0, …). The Win32 hook ids are int-sized, so declaring them as int lets the call pass WH_CBT with no cast, and IntPtr.Zero reads more clearly than (IntPtr)0. I still need to check how HCBT_ACTIVATE is compared inside DialogHookProc. If it is compared against an int nCode, an int constant is an exact match. If the comparison somewhere relied on long promotion, it still compiles either way, because int widens implicitly.

In the date setup, dt1 and dt2 are built with new DateTime() and then replaced at once by getBackupDate(true) and getBackupDate(false). The first assignment is wasted, so declaring each one from its call is the same behaviour in fewer lines. In the restore-list loader, Num_row is incremented and sSetName is set from cRestTemp.PlugIn, but neither is ever read. Those go. The same loop also copies cRestTemp.FileName into sFileName and cRestTemp.DateStamp into dtStamp after AddItemToRestore. Before I drop those two assignments, I have to confirm that sFileName and dtStamp are not read later in that loop or after it. sFileName starts as null and is probably reassigned per row before use, but I need to confirm that. If anything reads them afterwards, removing the assignments would change behaviour. I keep the declarations because other code in the method probably still uses them.

The plug-in branch compares sPlugIn to "SQL Server" with an empty body. Its "Active Directory" branch only stores Environment.MachineName in a local that nothing reads. Neither branch has side effects, so removing both leaves oRest.HasFullInformation = 1 set exactly as before. In the INI reader, temp is copied to sTemp, split on '\0', and the first piece goes into strKey before being returned. Returning temp.Split(new char[] { '\0' })[0] directly is identical, and the surrounding try/catch stays as it is.

I deliberately leave the unused ID_BUT_* constants and the other locals alone. Those may be referenced elsewhere in the class, and this pass is limited to things I can verify are dead within these methods. I am also not restructuring the hook logic or MessageBox usage. The goal is cleanup only, not a redesign.

For verification, the build should produce fewer warnings and no new errors. A manual check should confirm three things. The confirmation dialog still gets its buttons relabelled through the CBT hook. The restore list still fills with the same items and date range. INI lookups return the same strings, including the default when a key is missing.